Searching the finance-and-accounting module for sales invoices always returns nothing, so users cannot tell whether a buyer already has invoices booked. Given a company, a date range and the buyer's NIP (or, when there is no NIP, part of its name), the matching sales-register entries should come back.

Today `SearchInvoiceInFk` ignores every argument and returns an empty list. The method just above it queries `Sesja.RejestrVAT`, but that session is tied to the company already logged in. This search takes its own `firma` argument, so I open a separate login with `ApplicationClass().Login(USER, PASS, firma)` and call `Logout` in a `finally` so the login does not leak. A blank `firma` returns an empty list straight away and never tries to log in.

I filter the VAT register on `Typ == 2`, which I take to be the sales register. I compare `DataZap` on date only, inclusive at both ends. The buyer is matched through `KontrahentItem.Pasuje` with the NIP and name. I still need to check that it ignores dashes and spaces in a NIP and matches names case-insensitively as a substring.

The test should book sales and purchase entries inside and outside the range. It should then check these cases:
- searching by a bare NIP finds one entry;
- searching by a spaced NIP over the whole year finds two;
- searching by a name fragment finds the entry that has no NIP;
- an empty company gives an empty result.